When a store transaction is saved, the user's signature is recorded before the transaction itself is sent to the workflow service. If that add or edit call fails, the signature stays stored against a transaction that was never saved. A signature should only be recorded once the add or edit has actually succeeded, so signature records stay consistent with real transactions.

Right now the save action calls repository.SaveStoreUserSignature with signatureModel and StoreTransactionDetail unconditionally, just after adjusting QuantitySupplied and before branching on StoreTransactionMasterCode. Both branches then await the remote call, either EditStoreTransaction or AddStoreTransaction. A failed response only turns into an error message, and by then the signature is already persisted. So the ordering is the bug: a local write is committed before we know the remote one went through.

I'll move the signature save into each branch, after the await, and guard it with response.IsSucceded. Doing it once after the if/else would need the response hoisted out, and the two branches return different success messages, so a guard in each branch is simpler. One thing to watch in the add branch: it reads response.Response.StoreTransactionMasterSerial before checking success, which could throw on failure. That needs a separate look. A test should check that a failed add or edit writes no signature, and that a successful one writes exactly one.